Frame IDs are referenced through several different constant sets across the UI code: TextForGUIFrameID, ActiveFrameID, GUIFrameDefine and FrameId. Callers opening the same screen, such as the equipment info frame or the artifact adventure list, use different names for it. We want every caller to refer to frames through one consistent set of identifiers, so the code is easier to follow and harder to get wrong.

In the equipment fragment wrapper, opening the equipment detail page calls GUIFrameMgr.Active with TextForGUIFrameID.GUIFrameID_Equip_Info. The gem fragment path fetches and activates the adventure list through TextForGUIFrameID.GUIFrameID_Artifact_Adventure. Other wrappers reach the same frames through ActiveFrameID.EQUIPINFORMATION_FRAME, ActiveFrameID.ARTIFACT_ADVENTURELIST_FRAME, GUIFrameDefine constants or FrameId. These are parallel, overlapping namings. I'm standardising on the GameFrameID enum, cast to int as GUIFrameMgr expects. I could instead keep TextForGUIFrameID here and align the other files to it. But the bag item, equip frame, message handler and artifact combiner call sites are all moving to GameFrameID, so this file should follow.

The main risk is a mismatch. GameFrameID.EquipInformationFrame and GameFrameID.ArtifactAdventureListFrame must map to the same registered frames the old constants did. If the adventure list ID maps elsewhere, the cast to ArtifactAdventureListFrame after GetFrame would fail at runtime. I still need to check that the enum values match how frames are registered. I also need to search for leftover uses of the old constant sets in files I haven't touched. A test should pin down two things. Tapping a fragment bar opens the equipment info frame. Choosing the gem fragment adventure route opens the adventure list with the gem config set.